The chart rendering code in this file still refers to several members by short, meaningless names. There is a rectangle method, a list that holds map item titles and a line antialias enum reached through the global namespace. The rest of the WinForms and WPF chart code is moving to clear names such as `ElvaRo.RenderingDefinitions.LineAntialias`. This file should use those same readable names and still build against the renamed members. Clear names make the clipping, map-marker and line-drawing logic possible to follow and maintain.

In the viewport setup, the code builds `rectDef` from the original area's left and width with a computed top and height. It then clips it against `rectDef_OriginalArea` through an instance call named `cqfdg`, which changes `rectDef` in place, and passes the result to `m_rd.SetViewport`. The map marker pass adds each marker title to a list called `lmtkc`, alongside the truncated positions added to `listOfCities`, and the reset block clears that list. The line draw call casts `m_enumAntiAliasing` to `global::LineAntialias`. The WPF series code already casts to `ElvaRo.RenderingDefinitions.LineAntialias`, and the event marker code is moving from a static `RectangleRD.cqfde` to a static `RectangleRD.Intersect`. So the shared types carry the readable names, and this file should match them.

I will rename the clip call to the instance `Intersect` and keep it as an in-place call. Using the static form would mean assigning its result back, and there is no reason to change behaviour here. The renderer call becomes `SetViewPort`. I still need to check that the renderer exposes exactly that casing and has no second overload with a different meaning. The title list becomes `m_listMapItemTitles`, and its field declaration and every other use must be renamed in the same step. The antialias cast should name the `RenderingDefinitions` enum directly. I still need to confirm that its values line up with `m_enumAntiAliasing` the way the global one did.

A test should check three things. Viewport clipping gives the same rectangles as before. The map titles stay index-aligned with the marker points, both after the list is cleared and after items are added. Antialiasing modes pass through to the line draw data unchanged.